Opening the settings dialog always resets the stored direction combination (EqDirCombi) to off, even when it was saved as ticked. Anyone who enabled it loses that choice just by opening the dialog. The saved value should survive every opening of the dialog.

Right now the dialog loads its settings and then clears both checkWriteMquick and checkEqDirCombi. Setting checkEqDirCombi.Checked to false fires its change handler, and that handler writes false back into the stored EqDirCombi. So whatever was loaded earlier is overwritten every time the dialog opens. The existing comment even says so. The fix is to keep clearing checkWriteMquick and stop clearing checkEqDirCombi, so the box keeps the loaded value. I considered detaching the handler around the reset instead. That would still show an unticked box that contradicts the stored setting, so simply not resetting it is the right choice. I will rewrite the comment to match.

I'm not touching checkWriteMquick; I leave its reset as it is. For the test, I want to set the CSM globals' EqDirCombi to true and open the dialog once for each einspanngradCalcType. After each OK close I'll assert that the value is still true, because the bug showed up on every opening, not only the first.